The test that checks an overdue variable produces an email and a OneSignal push only calls the update routine from inside the test process. It never shows that the installed Windows service does this on its own when a user starts it. Anything that breaks only in the deployed service is not caught: startup, where it finds its configuration and schedule, loading its dependencies, or its first polling cycle. The test should start the real service executable from an installation folder, wait for its first cycle to send both notifications and reschedule the variable, and then stop it.

Right now the test sets up a TestDatabase with OneSignal settings that point at an HttpRecorder. It installs a variable whose stored procedure returns a Monto above the threshold and marks its next update as one minute in the past. It then calls Monitor().RunUpdateVariables() in-process and polls up to 50 times for an SMTP message. That runs the monitoring logic but skips TellMeService.exe completely, so a service that fails to start, reads the wrong folder, or is missing a DLL still passes.

I want the service run the way a user runs it. I keep a handle to the TestDatabase so I can use its Folder as the installation directory, which already holds the test's Lorvavex.xml. I copy the DLLs, the TellMeService.exe files and TMData.xml from the test's bin directory into that folder. Then I start it with mono, with the working directory set to that folder and UseShellExecute off. Running the test runner's own copy from bin is the other option the code suggests, but then the service would read configuration beside bin rather than the installation's, and that is the path I want exercised. I also add the missing System.Diagnostics and System.IO usings.

The wait condition has to cover all three outcomes, not only the mail. The SMTP listener holds a message, a request reached /api/v1/notifications, and the schedule file in the installation folder contains "Actualizado correctamente". Without the schedule check I could kill the process after the notifications but before it writes the new next-update time. I allow up to 600 polls of 100 ms, and I kill the process only if it has not already exited, since it may crash early. Disposing the Process does not stop it, so the explicit Kill matters. The test is renamed to say the service itself does the notifying.

The assertions stay the same: exactly one mail containing admin@local.test, and a push request to the notifications endpoint containing ADMIN. The last assertion reads the schedule through CLS_XMLConfigVariables.LoadXmlVariables(), which probably reads TMData.xml relative to the test's base directory. So before that check I copy the service's updated schedule back over bin's TMData.xml. That pins that the service's own cycle moved the variable's next update into the future.